In the final world-3 boss sequence, the code that reveals the diamond on the cannon after the two-second wait holds the fetched component in a one-use local variable. The same pattern sits in other boss scripts. This is cleanup only: the code should read more compactly, and gameplay must not change.

Right now, in BossWorld3Final, after the two-second yield the code fetches CambiarAlphaDiamante from Canyon into ScriptAlphaDiamante and calls ActivarDiamante on it. The local is never used again, so I can fold the lookup and the call into one expression. The same fetch-then-call behaviour stays: a missing component would still throw at the same point. I'm leaving the later `if ( Canyon )` check as it is, even though the call above it already assumes Canyon exists. Adding a guard or caching the component in Start would change behaviour or widen the change, and neither is asked for.

The same kind of one-use local appears in BossWorld2 (the HealthBoss2 cast), HealthBoss3Final (disabling ControlDotIphone) and PruebaBoss (Valor2). I'll inline those too, keeping the same casts and the same component-lookup calls. A test only needs to confirm the boss sequence plays exactly as before.